Each job test class that runs through the start repeats the same setup and teardown: a temp folder, the host with every plug-in loaded, and console restore. The copies have drifted. Some restore stdin, some stdout, some neither. I want one consistent setup, so every test gets the same environment and cleanup.

Right now SimulationPluginJobs builds its own temp folder named after the class plus a GUID. It creates a StudioHost writing to a StringWriter, loads plug-ins from the folder of the StudioHost assembly, and in Dispose restores Console.In and deletes the folder. SimulationJobs is the same. AbwasserJobs and BeschriftungJobs restore Console.Out instead. StartTests, TrinkwasserJobs and HydraulicBaseJobs only delete the folder. TrinkwasserJobs also has to register its print service between creating the host and loading the plug-ins.

I'll add a shared abstract base, StartJobs. It creates the folder from GetType().Name and restores both stdin and stdout in Dispose. It also has a virtual hook that runs before LoadPlugins, so TrinkwasserJobs keeps its ordering. _folder, _output and _host become protected fields, so the test bodies stay as they are. Classes that redirect Console.Out in their own constructor still work, because the base captures the original writer before the subclass constructor runs. One thing to watch is that the hook runs inside the base constructor, before the subclass's own constructor body. The field initializers run earlier, so TrinkwasserJobs's _layoutManager already exists when the hook uses it. The existing tests should keep passing, and the console should come back unchanged after each test.